Setting per-monitor DPI awareness through our user32 declarations is unreliable. In a 64-bit process the requested context probably never reaches Windows intact, so the app can stay blurry or mis-scaled. The calls should set and restore the context correctly in both 32-bit and 64-bit processes.

SetProcessDpiAwarenessContext and SetThreadDpiAwarenessContext are declared to take the DPI_AWARENESS_CONTEXT enum by value, and SetThreadDpiAwarenessContext also returns it. That enum is int-sized, but user32 expects a pointer-sized handle. In a 32-bit process the sizes happen to match. In a 64-bit process the pseudo-handle constants are probably not widened the way Windows expects, so the call can fail or pick the wrong mode. The same mismatch applies to the previous context that SetThreadDpiAwarenessContext returns, which would be cut to 32 bits. I could change the enum's underlying type to long, but that is still 64-bit on a 32-bit process. IntPtr is the width of a handle on both.

So both parameters and the return type become IntPtr, and the enum stays as the set of named values. Callers must pass (IntPtr)(int)value; going through int keeps the negative constants sign-extended. Every call site still needs a look. Anything that saves the old thread context to restore it later has to hold it as an IntPtr and pass it back unchanged, not cast it to the enum. A test should check that a Windows x64 run gets true from SetProcessDpiAwarenessContext, and that a thread context can be swapped and then restored.